The chat panel sometimes throws "collection was modified" errors or draws inconsistently when the bot's reply is added from a background thread while the panel is painting. Adding, removing and clearing messages should be safe from any thread, and painting should never fail because the messages changed meanwhile.

Right now ChatListItem11Collection wraps a plain list. Add, Remove and Clear change it directly and then call owner.Invalidate(). GetEnumerator hands out the list's own enumerator. The bot's answers are added on a background thread, while painting probably enumerates the collection on the UI thread. When a write lands mid-enumeration, the enumerator throws. Two writers at the same moment can also corrupt the list.

I'll lock on the list for each mutation. In GetEnumerator I'll take a snapshot with ToArray under the same lock and return the array's enumerator. Readers then walk a stable copy, and the lock is released before any drawing runs. Another option is to lock around every foreach in the paint code. That would hold the lock for the whole paint, would need every caller to remember it, and would still leave the Invalidate calls in place.

The copy allocates an array on each enumeration. For a chat history that is acceptable. Invalidate itself is probably tolerated off the UI thread, but that still needs a look. Anything else that reaches into list directly, such as an indexer or Count, isn't covered yet and should get the same lock. I'll note the threading rule in the class summary.

A test should add items from a worker thread while another thread repeatedly enumerates. It must see no exception, and the final count must match the number added.